When an SWT record is validated outside a controlled writer block, field-level validation currently crashes with a NullReferenceException instead of producing findings. This happens because its parent lookup is assumed to return a writer block. Validation should run to completion for such a stray SWT. The checks that depend on sibling SWTs or the owning SWR should simply not apply, and the record's own field checks should still be reported. A malformed or reordered file must not abort validation. It should yield the usual result list. The same robustness is wanted for the other detail and header records that look up their parents.

Right now the SWT's FieldLevelValidation gets its parent with validationManager.GetParent(this) as Hierarchy.ControlledWriterInformation. Three places then dereference swrr without a check. The first is the duplicate-TIS loop over SWT_WriterTerritoriesOfControl. The second is the InterestedPartyNumber comparison against SWR_WriterControlledBySubmitter. The third is the sequence-number loop that expects the 1-based, three-digit position. The existing comment even says that any other parent makes swrr null and the loop throws. So an SWT sitting anywhere other than under a writer block brings down the whole validation pass. The checks that don't need a parent and come after the party-number test, such as the collection-share limit, never get a chance to report.

I'm guarding each parent-dependent block with swrr != null rather than returning early. An early return would also skip the parent-independent share checks that come after the party-number test, and those are still meaningful for an orphaned record. I'm not inventing a new finding for "SWT outside writer block" either. That is probably a structural concern better caught by hierarchy validation, so here the dependent checks just don't apply. The party-number check stays a plain string comparison, and its message and level stay as they are. I'm rewriting the comment to say what null now means. The sibling records need the same treatment: SPT against PublisherInformation, INS and COM against their Transaction_Work, PWR through its writer block, and AGR's territory loop.

Tests should build an SWT whose parent is not a ControlledWriterInformation. Validation should not throw, and no duplicate-TIS, party-number or sequence-number findings should appear. Meanwhile a collection share above the limit should still produce error 5. A properly nested case should keep reporting party-number mismatches and a wrong sequence such as "3" for the third SWT.